The relation collection reaches into the native map through its own set of static helper calls for count, add, clear, get-by-index and remove. That duplicates logic the map object should own, and it means the collection can drift from how the map itself manages relations. The collection should delegate every relation operation to the map. Its observable behaviour must stay exactly as it is today.

Today `RelationCollection` implements `ICollection<Relation>` by passing `_map` into static helpers: `RelationCollection_GetCount`, `_Add`, `_Clear`, `_GetAt` and `_Remove`. The map is the real owner of relation storage, so these helpers are a parallel access path. I want the map to expose relation count, add, clear, indexed get and remove as members, and the collection to call those. A thinner shim that keeps the static helpers but forwards them to the map would still leave two entry points, so I'm routing the collection straight to the map.

The contracts in the comments must still hold. `Count` reads live on every access. The enumerator reads the count once at the start and then walks indexes, so changes made during the loop don't change how many indexes it visits. `Remove` returns the native result, with false meaning nothing was removed. The map members, probably named `RelationCount`, `AddRelation`, `ClearRelations`, `GetRelation` and `RemoveRelation`, need to exist with matching semantics. I also need to check whether `Contains` and `CopyTo` still use the old helpers and update those callers. Tests should pin three things: `Count` reflects changes made directly on the map, `Remove` returns false for a relation that isn't in the map, and enumeration visits exactly the starting count.